The menu buttons that clear pages before navigating (the chat tile, bookshelf buttons and external links) do not wait for the page stack to finish emptying before going on, so new pages can be pushed onto a stack that is still being popped, or a link can open mid-clear. Separately, "My Content" should open its own bookshelf, not the generic one with id 0.

EmptyPageStack is called without being awaited in GoToChatTile, OpenBookshelf and OpenUrl. Since the call sites can await it, it probably returns a Task that does asynchronous pops, so today the next step runs while pages are still coming off. For the bookshelf that means the new shelf may not end up directly on top of the menu, which the comment says is the point of clearing first. I'll make GoToChatTile and OpenBookshelf async void and await EmptyPageStack. They are handlers called from the tile switch, so async void is acceptable, though exceptions won't reach the callers. In OpenUrl I move the clearing into the Device.BeginInvokeOnMainThread lambda, make that lambda async, and await the clear before Device.OpenUri. The comment says callers on data callbacks can use OpenUrl, so navigation work has to happen on the main thread as well, not only OpenUri. RecordActivity and the FooterFocus reset stay outside and now run before the clear rather than after. That order doesn't matter much.

The "My Content" case passes 30633 instead of 0, so it gets its own bookshelf while "Resource Bank" keeps 0. A test should check that after tapping a bookshelf tile the stack is exactly the menu plus the new shelf. It should also check that OpenUrl called from a background thread does not throw, and that "My Content" requests id 30633.